The cases access-list and copies calls in the generated partner client are broken or incomplete. The access-list PATCH and the list-members POST send requests to paths that do not match the API (the API uses `access-list` and `access-list/members`). Updating the access list and listing a case's copies have no synchronous form. The async copies listing depends on a full-response variant that is not there. Callers need every form of these operations to reach the right endpoints with the usual headers, bearer auth and error handling, just as the neighbouring operations do.

Today the async PATCH for a case's access list posts to "/v2/agencies/{agencyId}/cases/{caseId}/access/list". The members POST goes to ".../access/list-members". The API's routes are "access-list" and "access-list/members", so both calls hit paths the server does not serve. The GET in the sibling file has the same slash-for-hyphen mistake and moves to "access-list" alongside this work. The fix for the paths is to correct the template strings themselves. The request-building code around them is right, and the path parameters are still filled in through `PathParameters`.

The second gap is the synchronous surface. This partial class has async forms of the access-list PATCH and of the copies GET but no blocking forms. `V2AgenciesAgencyIdCasesCaseIdRelationshipsCopiesGetAsync` also awaits `V2AgenciesAgencyIdCasesCaseIdRelationshipsCopiesGetWithHttpInfoAsync`, which does not exist here. That is probably what keeps this part of the client from building. I'll add the sync data-only and WithHttpInfo pair for the PATCH, the same pair for the copies GET, and the missing async WithHttpInfo for copies. They follow the shape the other generated methods use. Content-Type is selected from "application/vnd.api+json" for the PATCH and from an empty list for the GET. Accept is "application/vnd.api+json" for both. agencyId and caseId go in as path parameters. A bearer Authorization header is added only when `Configuration.AccessToken` is non-empty and no Authorization header is already present. The sync forms go through `this.Client.Patch`/`Get` and the async one through `this.AsynchronousClient.GetAsync`, which matches the sibling files moving from `this.Client.*Async` to `AsynchronousClient`. Each passes its own operation name to `ExceptionFactory`.

I could have the sync methods block on the async ones, since those already exist. I'd rather not. Blocking on a task from a single-threaded synchronization context is the deadlock the `ConfigureAwait(false)` comments in this file warn about. The generated client keeps separate sync and async transports for that reason, so the sync path should call the sync client directly.

The async wrappers for the PATCH and the copies GET hold their result in a local typed as `Shared.IApiResponse<...>`. The WithHttpInfoAsync methods they await return `Task<Shared.ApiResponse<...>>`. I'll type those locals as `ApiResponse<...>` so they match the concrete return type the rest of the file uses. Whether `IApiResponse` resolves in that namespace at all still needs a look.

I'm also dropping the async data-only `V2AgenciesAgencyIdCasesCaseIdAccessListMembersPostAsync` wrapper from this file and keeping its WithHttpInfoAsync counterpart. That wrapper is probably declared again in another part of the partial class, which would make this copy a duplicate. That still needs confirming, along with the interfaces (`IShareApiSync`-style sync interfaces and their async counterparts). They probably expect the new sync members, and any interface member that names the removed wrapper must still be satisfied somewhere. Other partial files are being touched in the same pass (the members DELETE and the copies POST/PATCH), so the interface declarations should be checked against the final set of methods.

Tests should pin the exact path templates: "access-list" for PATCH and "access-list/members" for the POST. They should also check the copies path "relationships/copies". They need to confirm the HTTP verb each method uses, the Accept and Content-Type headers, and that Authorization is set from the access token only when absent. They should confirm the operation names handed to `ExceptionFactory`, and that the sync and async forms of each operation send identical requests and surface errors the same way.